The VecI helper functions (map, inRect, getX, getY, toPair, isDiagonal and the distance helper) read the vector's components through fields named buh and bui. Those names say nothing about which component is which, so it is easy to swap x and y without noticing. The record's components should be read as x and y everywhere, to match the rest of the codebase. Behaviour must stay exactly the same.

Every helper in this module for DomainTypes.VecI reads the two integer components as buh and bui. From how they are used, buh is the first constructor argument and acts as x, and bui is the second and acts as y. For example, getX returns buh, toPair returns (buh, bui), and inRect checks buh against the min and max horizontal bounds. The fields are being renamed to x and y, so every access here has to change to match, or this module stops compiling. Related code is moving the same way. The float Vec now exposes x and y in place of bsy and bsz, and the player record exposes minerals, selection and camera in place of bao, bal and bam. So I'm renaming references only. I'm not keeping aliases or adding accessor wrappers, because getX and getY already exist and nothing else needs the old names.

The risk is a mechanical swap in the wrong place, so I'll map buh to x and bui to y in each spot and keep the logic as it is. inRect keeps its inclusive >= and <= bounds on both axes. isDiagonal still returns false when either component is zero. The distance function still squares dist.x and dist.y, sums them into a float and takes Math.Sqrt. Other users of VecI fields probably still need checking across the project. Tests should pin getX and getY against the constructor order, inRect at the exact corners, isDiagonal for (1, -1) and (0, 2), and a 3-4-5 distance.